Files whose names are read from disk are misclassified, or silently dropped, when the path does not use backslash separators, for example on Linux or macOS. The bare file name should come out right whatever separator the platform uses, so that the type lookup and the copied files keep working.

Today, in the loop over filesR and in the loop over listFInfo, the file name is taken by cutting item.FullName after the last backslash. The comment there admits the assumption that paths use backslashes. On a system with forward-slash paths, LastIndexOf returns -1, so the "name" becomes the whole full path. The underscore-based type parsing then sees directory parts. The switch may find no known prefix and skip the file without a word, and the prefix check in the copy loop can fail in the same way.

FileInfo already exposes Name, which is the bare file name with the platform's own separator handling. So I use item.Name in both places and don't hand-roll a split on Path.DirectorySeparatorChar. I'll also check other files for the same backslash-substring pattern. A test should give a file path with forward slashes and assert that its type prefix is recognised.